The goods-analysis query pages keep the selected goods number and colour in fields named just `h` and `i`. Nobody can tell what they hold without tracing every use. Several pages repeat the same pattern: the customer analysis, the sales analysis and the full-channel analysis. The fields should have names that say they hold the goods number and the colour. Behaviour must not change.

In this page, `DoQuery` calls the base first. It then stores `goodsNo` in `h` and stores `colorID` in `i`, turning the "整款" sentinel into an empty string. After that it calls `StartQuery`. The background work reads `h` and `i` and passes them to `GoodsAnalysis.GetCustomerAnalysis`. The refresh handler checks `h` for emptiness and, if it is empty, shows "请输入货号". The names carry no meaning. The sales and full-channel pages use the identical pair. The fields are probably declared once in a shared base control, so I rename them there to `GOODS_NO` and `COLOR_ID`. The upper-case form is a little unusual, but it mirrors the query parameters and reads plainly. If a base member is renamed, every page that uses it must follow, or the build breaks. That is why I update all three pages together, and I still need to search for any other uses of `h` or `i`.

This is a pure rename. The "整款"-to-empty mapping, the `chkQueryByFilter` condition on the filter text, and the empty-goods-number prompt all stay exactly as they are. A test should confirm three things. A refresh before any query still shows the prompt and does not query. A query with "整款" still sends an empty colour. The goods number and colour still reach each analysis call unchanged.